The IP-to-country lookup only works when the plain IpToCountry.csv file sits in the data folder. If the data is shipped or kept only in gzip-compressed form, lookups fail. The lookup should read the compressed file when the plain one is missing, so that smaller data downloads still resolve countries.

Only a test file changes, so the behaviour has to be pinned down from the outside. I build a data folder under app.UserData that holds only IpToCountry.csv.gz. It gets a comment line and one quoted record covering 2130706432 through 2147483647, whose seventh field is "Loopback". Then I point Settings.Config.DataPath at that folder and look up 127.0.0.1 through HlpMain.GetIpToCountryArray, expecting index 6 to be "Loopback". DataPath is global state, so I save it and restore it in a finally block. That keeps other tests, which probably rely on the shipped data, from being affected.

Whether GetIpToCountryArray already falls back to the .gz file still needs a look. If it doesn't, this test should fail until it does. The file is written through a StreamWriter over a GZipStream, so the test also covers decompressing real gzip, not just checking the file name. The fixture includes the comment line so the parser is checked to skip it in the compressed path too. 127.0.0.1 lies inside the range, which proves the numeric range match and not only that the file was opened.